The achievement list item's reward code is hard to follow. A local called `count` actually holds the player's best stage, and the `BgSprite` field carries a `new` modifier whose purpose is unclear. Names should say what they hold, with reward amounts and behaviour exactly as today.

When `reward` is -1, the item reads `DataManager.Instance.userInfo.best_stage` into a local named `count`. That value is a stage number, not a tally. The reward is 10 at stage 0. Up to stage 100 it is looked up in `StageRewardData` by `stage_level`. Above 100 it is 7000 plus 200 per stage over 100. The result is then doubled and capped. I am renaming the local to `bestStage` everywhere it appears, including inside the `Find` lambda, which captures it. The same kind of cleanup is going into the mannequin, colony, boss and skill scripts, where names like `number`, `vec` and `obj2` have the same problem.

The `new` on `BgSprite` only makes sense if `UI_Base` has a member with that name. Before I drop it, I still need to check `UI_Base`. If the base has no such member, the modifier is misleading and only produces a warning. If it does, dropping it turns the hiding into a warning instead, so I would have to deal with that. A test should confirm the reward for stage 0, stage 100 and stage 101 is unchanged.